When the disputed-offers screen is closed and reopened quickly, or when a refresh replaces the cancellation token, a stale `asyncGetImobOfertasDisputando` call can still get past its checks. It then fetches data and updates the UI for a request that should have been abandoned. Only the call belonging to the current token should proceed.

Today `asyncGetImobOfertasDisputando` checks `cts != null && !IsFinishing` before starting the background fetch and again after the API result comes back. That only shows that some token exists. If the activity has swapped `cts` for a new `CancellationTokenSource` during the optional one-second delay or while `GetImobOfertasDisputando` runs, the old invocation still sees a non-null `cts` and goes on to process and display stale data. I will capture `cts` into a local at the very start of the method. Both guards will then require that local to be non-null and still the same object as the current `cts`. Comparing references ties each invocation to its own token generation without any new state.

The API call still receives the live `cts`. That is probably fine, because the result is discarded if the token changed. The buy-offers screen's `asyncGetImobOfertasCompra` has the same pattern and gets the same treatment. A test should show that replacing `cts` mid-delay or mid-fetch means the old invocation makes no UI update, while an undisturbed call still updates normally.